In CargarImagenOPlano, the open-file dialog is held in a local called `file`. That reads as though it were a file or a path, when it is the dialog itself. Because of this, lines like `file.FileName` and `file.ShowDialog()` are confusing to read. The local should get a name that says what it is, and the method's behaviour must stay exactly the same.

CargarImagenOPlano builds an OpenFileDialog limited to png/jpg/jpeg, starting in the user's Pictures folder, with single selection and the title "Elige una imagen". It shows the dialog and then, if FileName is not empty, assigns the path to Imagen or Plano depending on esImagen. The only problem is readability: the variable is named `file`, so `file.FileName` looks like a file asking for its own name. I'm renaming it to `openFileDialog`, which matches its type and is the usual name for this object. I prefer that over a shorter name like `dialog` because it is more explicit.

This is a local rename only. Every use sits inside this method, so nothing else in the file or project needs to change. I'm deliberately leaving the logic alone. The ShowDialog result is still not checked, and the empty-string comparison still keeps the previous path when the user cancels. The existing comment already describes that. Any test should simply confirm that picking a file still sets Imagen or Plano and that cancelling leaves them unchanged.